F# callers and F#-aware tooling treat MilsFeedCommand, MilsFeedAuto and MilsFeedPlan as ordinary classes, not as records. Record-style construction and pattern matching, structural formatting and reflection helpers such as FSharpType.IsRecord do not work on them. These types, and the other record-shaped types across the solution, should be recognised as F# records.

The three feed types in Melronor.Runtime are sealed and Serializable. They carry internal backing fields and implement IEquatable, IStructuralEquatable, IComparable and IStructuralComparable, so they behave like F# records. What they lack is the marker F# looks for. FSharp.Core's reflection decides "this is a record" from CompilationMapping with SourceConstructFlags.RecordType on the type, while the F# compiler reads its own F# metadata rather than this attribute on C#-declared classes. Without it, FSharpType.IsRecord returns false and record-aware printing or serialization falls back to plain class handling.

I'll add that attribute at class level, fully qualified with global:: so no using is needed. I won't build a separate registry or wrapper, because the attribute is what FSharp.Core's reflection already checks. The same marker goes onto the other record-shaped types in the solution, including the Host, Aas, Export and Core types, and covers internal and partial classes too. Field-level CompilationMapping attributes with Field flags and sequence numbers are probably also needed for FSharpType.GetRecordFields to enumerate fields; that still needs a look. A test should assert FSharpType.IsRecord is true for each of the three feed types.